Several report-preview code paths in this class use confusing local variable names. The form that displays a report is called `frmReport1` everywhere, which differs from its type `frmReport` by a single digit and reads like a designer-generated field. In one method, the `FileStream` returned when the report file is created is called `streamWriter11`, which misdescribes what it holds. Rename these locals to clear, descriptive names so the preview logic is easier to read and review. Behaviour must not change: the same file is written, and the same preview dialog opens with the same toolbar handling.

In the method that writes the slot-11 report, the code deletes any existing file at `path`. It then calls `myFile.Create()` on a `FileInfo`, closes the result right away, and appends `xmlReport` with `File.AppendAllText`. The value returned by `Create()` is a `FileStream`, but it sits in a local called `streamWriter11`. The name suggests a `StreamWriter` tied to slot 11, which is misleading. After that, and in four other places guarded by `_DisplayPreview`, the code builds a `frmReport`, subscribes `PrintDocument_toolbarClick` to `GetViewer().toolbarClick`, calls `RRRefresh()`, and shows it with `ShowDialog()`. Each of those locals is named `frmReport1`. A name that differs from its type by one trailing digit is easy to misread, and it looks like a form-designer field rather than a short-lived local.

The fix is a pure rename: `fileStream` for the stream and `reportForm` for the form. Each is declared and used within a single block, so none of these identifiers reaches outside its scope, and the rename cannot change any call. I am keeping the statement order exactly as it is. The slot-11 path subscribes to the toolbar event before `RRRefresh()`, while the `FileReportSlot1` paths call `RRRefresh()` first. Making them consistent might look tidy, but it is a behavioural question, not a naming one, so I leave it alone. I am also not pulling the repeated create, subscribe, refresh and show sequence into a helper, even though the four identical blocks invite it. That would widen the scope beyond a readability cleanup, and it would touch the ordering difference I want to keep as is.

Before renaming, I need to check that `reportForm` and `fileStream` do not shadow or collide with an existing field or local in the same methods. In C#, a local with the same name as a field compiles fine but silently hides the field, and a clash with another local in an enclosing scope will not compile. I should also search for any other `frmReport1` uses elsewhere in the file so the naming stays consistent. Those probably deserve the same rename if they are also locals. Nothing outside this class refers to these names.

No new test is strictly needed. What matters is that the project still builds, and that a preview for slot 1 and slot 11 opens the same dialog as before with the toolbar click still handled. For slot 11, the report file should still be recreated with the XML content written to it.